The data sync code in DataGroup and DataObject spells out data-group type names and JSON field names as raw string literals in many places. Examples are "replay", "session", "game_session", "localID", "local_session_id", "local_game_session_id", "game_session_id" and "session_id". A typo in any copy would quietly break ID mapping or upload handling, because the compiler gives no warning. Renaming a field also means hunting down every copy. These names should be defined once, in DataManager, and referenced from there, so that every use site stays consistent. Sync behaviour must stay exactly as it is.

Right now DataGroup compares its type against literals. SaveJSON checks for "replay", and the upload response switch has cases for "session", "game_session" and "replay". It also reads and writes JSON fields by literal key: "game_session_id" when building replay pointers, "localID" when stamping a new object and when matching server documents in the MapIDs callback, and "local_session_id" / "local_game_session_id" when deciding whether a request needs local IDs resolved. DataObject repeats the same strings in its own type switch and in its local-to-server ID substitution. Nothing ties these copies together, so they can drift apart.

My plan is to have DataManager hold the names as shared constants. It already owns sessionIDs, gameSessionIDs and the ID maps, so it is the natural home. I'll use one set for group types, such as replayType, sessionType and gameSessionType, and one for field keys, such as LOCAL_ID, LOCAL_SESSION_ID, LOCAL_GAME_SESSION_ID, GAME_SESSION_ID and SESSION_ID. These have to be `const string` and not static readonly fields, because C# switch case labels need compile-time constants. That detail decides the form. An enum for the types would be cleaner in theory, but `type` is a string, probably loaded from configuration or paths, so converting it would spread much further than this change should. I'll update both DataGroup and DataObject together so no literal copy is left behind in this sync path.

The risk is a mismatch in a constant's value. For example, if LOCAL_ID ended up as "local_id" instead of "localID", stored files would no longer match and replay documents would not map back to local objects. Each constant must equal its old literal exactly. A test should pin those values. It should also check that a replay group still collects ReplayDataPointers from game_session_id, and that an object carrying local_session_id gets session_id after mapping. Other files that still use these literals need a look later.